If a synced message is moved to another folder and then moved again before the next send/receive, the server can end up out of step with what the user sees. Moving a message out of the Inbox and straight back, or into Archive and then on to Trash, should leave it on the server exactly once, in the folder it was last put in. Send/receive should finish with no actions left pending, and the local copy should still be tied to its server message.

Today UpdateMessageFolder looks up the target folder's raw_path by name or role, calls QueueAction with that target, and then updates the local folder column. Every move queues its own server move and nothing looks at a move already waiting for the same message. Two quick moves therefore leave two moves in the queue. The second was recorded as if the message still sat where the first one started. How QueueAction merges them, and how a stale UID behaves once the first move has run, still needs a look. Either way the result can be a failed action left pending, or a message in the wrong mailbox.

My plan is to settle this when the move is queued. If a pending move (target_path not empty) already exists for the message and its raw_folder, the folder the server still holds it in, matches the new target case-insensitively, I delete that action, because the server is already right. If it doesn't match, I point the existing action's target_path at the new folder. Only when neither statement touches a row do I queue a fresh action. I prefer this to collapsing moves inside ProcessSendReceive, because the queue then always holds one move per message from its server folder to its latest target.

The test delivers two messages and syncs them. It moves one Archive then back to Inbox, and the other Archive then Trash, then runs send/receive. It should check that PendingActions is 0, and use doveadm to confirm each subject sits only in INBOX or Trash respectively. It should also check that the local rows show Inbox and Trash with HasImapUid still true. Separately, DiscoverFolders deletes all folder rows and re-inserts them, which wipes sync state such as synced_at. It should keep rows the server still reports and upsert name and role instead.